The Azure database backup test never exercises the work folder the app actually ships with. It overrides that folder with its own temp subfolder. The shipped default for the backup work folder should also be usable on the test machine, so the test is wanted to cover the real configuration rather than a test-only path.

In the test, Properties.Settings.Default is set up with a stub SqlPackage path and a bacpac target under backupDir. BackUpAzureDataBaseWorkPath is set to a "work" folder under backupDir, so the shipped default never gets used there. That default is currently "C:\Program Files (x86)\WELSAVO\tmp", which probably is not writable, or does not even exist, where the tests run. I am changing the default in the settings class to "/tmp/WELSAVO". Alongside that, the test reads the default through s.Properties["BackUpAzureDataBaseWorkPath"].DefaultValue. I read it there instead of hard-coding the string, so the test follows whatever the settings designer declares.

The settings designer file's .settings/app.config counterparts probably need the same new default, and I still need to check them. The test should show that the backup run, triggered by pressing 実行 in the modal window, completes with the shipped work folder. It should also cover the case where that folder does not exist beforehand. Whether the backup code creates the folder itself still needs a look.